The test helpers for asking the server which track a channel plays now, and the shared device-test steps for waiting, signing up and reading rows, are copied across several test classes. Some classes even reach into other test classes to use them. One copy of each should serve all of them, so the tests stay consistent and easier to maintain.

In this stream test a local async function, Playing, awaits GetCurrentTracks and picks the title for "techno". It is called once before the connection opens and again at the end, so the test accepts either title if the track changes during the read. The device tests carry their own copies of this lookup. PlaybackTests and ChannelTests each have one, Until, SignUp and Start sit in particular test classes that the others call into by class name, and ChannelTests keeps Rows as its own private helper. I want a single Playing on ServerHost that takes the application and a channel key, and the device helpers moved onto the shared DeviceTests base.

Here I call ServerHost.Playing(app, "techno") and drop the local function. The shared helper blocks on .Result rather than awaiting. That should be acceptable inside an async test, but the values have to stay the same: the title is read before and after streaming, and Assert.Contains still allows for a track change. The callers in PlaybackTests, ChannelTests and AccountTests also need updating, and the usings that are no longer needed should go.